The start-up tests set up their own PostgreSQL database from scratch for every test instance. Each instance creates a uniquely named database, runs the wizard's schema scripts, registers the data provider and drops the database with FORCE afterwards. This is slow, repeats setup the other database tests probably already do, and means two kinds of database lifecycle to maintain. These tests should run on the shared test database the rest of the suite uses. They must not depend on that database being empty, so that they still pass when other tests have already left users in it.

Today StartTests implements IDisposable and manages a whole database. The constructor issues CREATE DATABASE solronor_start_ plus a GUID fragment against a server string taken from SOLRONOR_TEST_PG, falling back to a local default. It writes postgresql_config.xml beside the program with that database name and reads it back through DataBaseManager. It then walks up from the base directory until it finds SolroNor.slnx and runs DataBaseCreateScript_PSQL.sql and update_views_fendevik.sql from the wizard's Scripts folder. It also calls FendevikDB.RegisterDataProviderPostgreSQL and DbManager.AddConnectionString. Dispose drops the database with FORCE. All of this probably duplicates what a shared fixture, TestDatabase, already does for the wizard's schema. I want to join the "Database" collection and take TestDatabase through the constructor instead.

With the fixture injected, the constructor only has to keep what is specific to these tests. That is writing postgresql_config.xml, because the tests exercise the start path that reads that file. The values come from database.ConnectionString through NpgsqlConnectionStringBuilder, and the base element now takes b.Database instead of a generated name. I keep DeletePostgreSqlConfig, ReadPostgreSqlConfig and the CreateConnectionString call for the default name, since that is how the application itself builds its connection. The returned string is no longer needed, so I drop the local. The provider registration and DbManager.AddConnectionString go away, which only works if TestDatabase already does them. I need to confirm that in the fixture before removing them, and once they go the using for BLToolkit.Data is unused. The server constant, the OnServer helper and Dispose all disappear. I keep the field _database even though nothing reads it yet.

The real behavioural change is in Logon_AcceptsTheRightPassword_RefusesAWrongOne. It currently asserts that GetUsersToLogin returns null and then relies on FillNewDB to create the single administrator. It uses Assert.Single on the ids and a raw SQL update of password_soft. On a shared database none of those assumptions hold: other tests, or earlier runs of this one, may have inserted users. So I insert my own operator instead, through FendevikDB.Insert with a DbUsers whose FullName and ShortName are "Оператор " plus eight GUID characters. UserType is DbUsersTypeUser.OPERATOR and PasswordSoft is the MurmurHash3 of "1234" with the same seed the old test used. The unique name keeps repeated runs apart and lets LogOn pick exactly this user from the list.

I lose the check that an empty users table gets an administrator with an empty password through FillNewDB. That behaviour isn't what this test is about. If it is worth keeping, it belongs in a test that owns a fresh database, and I leave that question open. The summary comment on LogOn changes to say only that the password is checked against the user's program password hash. The class summary now mentions the shared test database.

Edge cases: LogOn selects the user by name from the list FormLogon shows. I should check whether that list is filtered by user type or by some active flag, so that an OPERATOR with only these fields set actually appears. If required columns beyond these exist without defaults, the insert fails, so the DbUsers mapping needs a look. Rewriting postgresql_config.xml per test is fine as long as the collection serializes these tests, which "Database" probably does.

The test should pin down three results for the new user: the right password "1234" logs on, a near miss "123" is refused, and the empty password is refused. The version-check and error tests further down keep running unchanged against the fixture's schema. They only need the config file pointing at the shared database.